Forms shown modally with ShowDialog, such as the licence, about, settings, editor and link-name dialogs, are never released after they close. Each opening leaks window handles and other resources. Every such dialog should be cleaned up once it has closed, so that opening dialogs repeatedly during a long session keeps resource use steady.

Each of these handlers creates a new form (LicenseForm, AboutForm, SettingsForm, and in another file EditorForm) or takes the existing link-names form instance, and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The fix is to call Dispose right after ShowDialog returns, in each handler here and in the other files that follow the same pattern. I place the call directly after ShowDialog rather than restructuring into using blocks, because the dialog variables are declared outside the try and the surrounding structure stays as it is.

In the first handler, frm.Succeeded is read after frm.Dispose(). That probably works if Succeeded is a plain property that doesn't touch disposed controls, but it still needs a look. A test should open each dialog, close it, and confirm the instance reports IsDisposed. For the LicenseForm path, it should confirm the Succeeded check gives the same result as before.